The tracker-opening routine is still named ObsaViaTracker, and that name no longer matches the SC Group tracker it is meant to open. It should be called SCGroupTracker so callers and readers know which tracker it opens. Its behaviour stays unchanged.

Right now ObsaViaTracker builds a ProcessStartInfo for a fixed tracker workbook URL and starts it in the browser. The two sibling routines in InternalModule do the same for their own URLs, and their comments say they behave "the same way as ObsaViaTracker", swallowing any failure from Process.Start silently. The name is the only problem. It doesn't describe the SC Group tracker, so I'm renaming the sub to SCGroupTracker. I'm not touching the URL or the Try/Catch behaviour.

Renaming alone would leave those two comments pointing at a name that no longer exists, so I'm updating both. Anything that calls ObsaViaTracker, such as button handlers or a ribbon or menu binding, probably still uses the old name. I need to search the project and update every call site, or the build breaks. There's little logic to test here. A check that the project compiles and that the SCGroupTracker entry point still opens the same link is enough.